Several spots in the app carry redundant code: no-op casts, temporaries assigned only to be returned, and an initialisation that is overwritten at once. I want them cleaned up so the code reads plainly, with no change in behaviour, including which inputs throw.

In this validation helper, `propToValValue` is converted with `as IEnumerable<object>`. It then calls `Cast<object>()` on a sequence that is already `IEnumerable<object>` before `ToList().ConvertAll(...)` to `BaseSelectedItem`. That `Cast<object>()` does no real work, so I am dropping it and calling `ToList()` directly. The same pattern in the surveys code gets the same treatment. Behaviour should be unchanged. When the value is a list of value types, the `as` yields null, and both `Cast` and `ToList` throw `ArgumentNullException` on a null source. Elements that are not `BaseSelectedItem` still fail inside `ConvertAll` with an `InvalidCastException`.

I am not removing the null path or reworking the conversion to something like `OfType`. That would change which inputs throw, and this is meant to be a pure tidy-up.

A test should check three things. A list of `BaseSelectedItem` values converts intact. A list holding a non-`BaseSelectedItem` object still throws on the cast. A list of a value type still ends in an exception instead of passing silently.